The JetBrains annotations in the updater project do not build. PublicAPIAttribute is marked with MeansImplicitUse, and that attribute is not defined, nor are UsedImplicitly and a path-reference base. The updater and its new test project need the annotations to compile and be usable.

The annotations namespace already holds PublicAPIAttribute, and it carries [MeansImplicitUse]. It also holds the implicit-use flags enum, whose last member is InstantiatedNoFixedConstructorSignature = 8. But nothing in the namespace declares MeansImplicitUseAttribute, so the file cannot compile. UsedImplicitlyAttribute and a path-reference attribute are missing too, and the rest of the project probably uses them. I'll declare all three in the same namespace, next to PublicAPIAttribute. Each gets a parameterless constructor, which is all the existing usage needs. I'm not adding overloads that take the flags enum. Before settling on that, I still need to check whether any code passes arguments to these attributes.

UsedImplicitly can target anything and is Inherited. MeansImplicitUse is limited to classes, which is enough because PublicAPIAttribute is a class. Unlike the others, PathReferenceAttribute is left unsealed, since other attributes that mark a parameter as a file path derive from it. A useful test would build the project and check that PublicAPIAttribute actually carries MeansImplicitUseAttribute when read through reflection.